Closing the confirm dialog sends the player to the wrong screen in two cases. When the diamond prompt was opened from the country select screen, closing it jumps to the play screen instead of returning to select. Closing the dialog opened with id 8 also lands on play rather than on the menu. Each close should return to the screen that opened the dialog, matching how the diamond screen's own Close behaves.

Today SayClose sends every layerId except 5, 6, 9, 10 and 11 to the play screen by setting layerPlayBehaviour.currentLayer to 2 and calling ShowObject. Id 5 also goes to play through its own branch, whatever layerDiamondBackId says, so a diamond prompt raised from select drops the player onto play. Id 8 falls into the catch-all and also ends on play, although it belongs with the menu. I am not changing the dispatch structure. I add 8 to the exclusion list on the catch-all and to the branch that sets layerMenuBehaviour.currentLayer to 2, next to 10 and 11. I split id 5 on layerDiamondBackId. When it is 2, the dialog sends the player to select through the branch id 9 already uses. Otherwise it keeps going to play. This mirrors what I understand the diamond screen's Close to do, which I should confirm. I also update the comment so it no longer claims 5 always returns to play.

Tests should open the diamond confirm from select and check that closing it makes Select active and leaves Play inactive. Opened from play, the same close should still return to Play. Closing with id 8 should set the menu's currentLayer to 2 and must not show play.